Six floating-point parameters in this device model, the ones read and written at CDI 0x17/0x8f through 0x17/0x99, are still tagged with the old device-variable name of the `VariableClass` enum from `BrinoLin.Extension.EDDDataTypes`. That enum now uses the EDD CLASS keyword names, so these definitions no longer match the library. The model must build again against the current library. Each parameter must keep its meaning as a device-class variable, and nothing else about it may change: not its CDI address, value length, default or min/max rule.

Every one of these parameter definitions returns an attribute array with the same shape. First comes a `DependencyAttribute` on `IsLockedParameter`. Next is a `CommunicationConfigCDIReadWriteAttribute` at block 0x17 with an odd offset from 0x8f to 0x99 and `Placeholder` 7. Then come a `ConstantEDDVariableClassAttribute`, a `ValueLengthConstraint` of 8, a `ConstantKFloat32DefaultAttribute(0F, 0)` and a `KFloat32MinMaxRule` constraint. The variable class is the only part that touches the renamed enum. All six pass `VariableClass.DeviceVariable`.

The cause is outside this file. The `VariableClass` enum in `BrinoLin.Extension.EDDDataTypes` has been aligned with the EDD CLASS keywords. Nearby device model files make the same kind of move: `OperationalVariable` becomes `OPERATE`, `Display` becomes `LOCAL_DISPLAY`, and `Param` becomes `Parameter`. The device-variable class is now `DEVICE`. The old member name can no longer be resolved, so this file stops compiling. I fix that by pointing each of the six attributes at `VariableClass.DEVICE`. The other attributes stay exactly as they are.

I considered other ways to get the build going. One is to cast an integer to `VariableClass`. Another is to ask for a compatibility alias on the enum. The cast hides the intent and breaks without warning if the underlying values ever shift. An alias keeps two names alive for one concept, and the other files are already moving to the new names. Naming the new member directly keeps this file in step with them and keeps it readable. A local `using` alias for the enum would shorten these long lines, but every sibling attribute here is fully qualified with `global::`. I keep that style.

One thing still needs a look: whether `DEVICE` has the same underlying value that `DeviceVariable` had. If variable classes are persisted, compared numerically or sent to a host tool, a changed value would change behaviour even though the code compiles. A related point is that at least one other file maps its old `ProductSpecific` to `DEVICE` too. So several old classes probably fold into one, and any code that switches on `VariableClass` may need a review. For these six parameters the intent is unambiguous: they were device variables and they stay device variables.

Beyond this file, every remaining use of the old member names across the device model has to move in the same pass. Otherwise the build stays broken. A search for `DeviceVariable`, `ProductSpecific`, `OperationalVariable`, `Display` and `Param` as `VariableClass` members should come back empty once everything is done. Any switch or lookup table that maps `VariableClass` to a display string or EDD keyword probably needs the new names as well.

A test should build the attribute arrays for these six parameters and check each `ConstantEDDVariableClassAttribute` for `VariableClass.DEVICE`. It should also pin the parts that must not move: block 0x17 with offsets 0x8f, 0x91, 0x93, 0x95, 0x97 and 0x99, `Placeholder` 7, a value length of 8, and a default of 0F. If the test compares the enum's numeric value against an expected constant, it also catches the case where the new member's value differs from the old one.